The highlighting method uses misleading local names. A string called `line` actually receives error text from each instruction's active-state lookup. A flag called `selected` actually marks whether the current block is the first active one. Readers misjudge what the method does. Rename both so the names match their roles, with no change in behaviour.

In the highlighting routine, `line` starts as an empty string and is passed by ref to `instruction.GetActiveState`. The name suggests a line of source, but the call fills it with error text, so `error` fits better. The boolean `selected` starts true. It is cleared after the first active block has had its chance to scroll into view via `ScrollToCaret` when `seekErrLine` is set. It tracks "first block", not selection state, so `isFirstBlock` says that directly. The same kind of cleanup is probably being made to parser locals elsewhere, where unclear names such as `bb`, `taux` and `tempcntr` become descriptive ones.

This is a rename only. The control flow stays the same: the walk still breaks at the first null state, and only the first active block scrolls. No signature changes, so callers are untouched. Existing highlighting behaviour should still pass: the first active block scrolls only when `seekErrLine` is true, and later blocks stay highlighted without moving the view.